A saved receiver conversion gain calibration does not come back when the calibration models are loaded from storage, so the receiver runs without its stored gain corrections. Loading should rebuild the conversion gain object from its stored file, just as it was saved.

ConversionGain can be written out through its Serialize path, but it has no matching way to read that file back. When the cal model collection loads, it looks for a static deserializer on each model type. Conversion gain lacks one, so its stored data is probably never turned back into an object. I'll add an internal static method that takes the raw bytes and runs them through BaseCal.ObjectFormatter on a MemoryStream. Using the same shared formatter keeps the format symmetric with saving, instead of giving this one class its own reader.

The result is cast with "as", so bytes of some other type yield null. I call OnDeserialized only on a non-null object, so anything that has to be rebuilt after loading gets set up, and null goes back to the caller. I still need to check how the collection treats a null model, especially since LoadCalModels now starts from false. A test should save a conversion gain, reload the models, and check that the values survive the trip.